On the mobile page for adding a client trace plan, a user without the view permission can still open the page for any client and see its contacts. The view-permission lookup runs but its result is never acted on. When a user has no position code on record, that empty value should probably get the same placeholder the assist position code already gets, so it does not match more than it should. Separately, contact names containing quotes or markup corrupt the contact list, especially when the list is pushed into the parent window. The page should refuse users without permission and show contact data literally.

Right now, when popedom101724 is below 1, the page calls get_client_info_view_popedom(client_id) and throws the result away. It then carries on and renders the client regardless, so the permission lookup has no effect. I want to compare its return value: if it is below 1, stop with a.GetHtmEnd("您没有查看该客户的权限！"). I still need to confirm that this method returns a count or flag I can compare that way, and that GetHtmEnd actually ends the response rather than only writing a message.

The view check probably builds its match from the user's position codes. user_assist_position_all_code already starts as "jalnevik2015" and is reset to it when the row value comes back empty. user_position_all_code has no such guard, so an empty position code could match far more than it should. I'll give it the same default and the same empty-string fallback right after it is read. That keeps both fields consistent and reuses a placeholder the code already relies on, rather than inventing a new convention. Whether the placeholder can ever collide with a real code still needs a look, but that holds for the assist field too.

In the contact loop, contact_flow_id and contact_name go straight from the table into the HTML string client_contact_list. I'll HTML-encode both when they are read. contact_nick_name and contact_email stay as they are in this pass. The nick name probably falls back to contact_name when it is empty, so I need to make sure that value is not encoded a second time further down. When frm is "parent", client_contact_list is also placed inside a single-quoted JavaScript literal written into a script tag. Any apostrophe or line break there breaks the script, so that string needs JavaScript string encoding on top. The else branch, which only sets contact_count.Value, stays as it is.

A test should cover four things. First, a user with popedom101724 below 1 and no view permission gets the refusal message, while a permitted user sees the page. Second, a user with an empty position code behaves like one whose code is the placeholder. Third, a contact named with an apostrophe, angle brackets or a newline shows up literally in the list in both the inline and the frm=parent modes. Fourth, the parent's contact_count still gets the right row count.